The development equipment GUI builds each item category panel (Weapon, OffHand, the body armor slots, Leg Armor, Head Armor) with a header label, and every one of those labels is passed to the panel's children with an explicit cast to Control. The cast does nothing and clutters what is otherwise straightforward UI construction. Please tidy these category headers so they read like ordinary child additions, with no change to how the panels look or behave. Other files in the project are being cleaned up the same way.

Each category block in this GUI code follows the same pattern. It creates a panel such as categoryWeapon or categoryHeadArmor, docks it left, adds it to content.Children, and then adds a header Label built with an object initializer. The Text is the prefix plus the category name, and ForeColor is Color.White. The Label is wrapped in a (Control) cast before it goes into the panel's Children.

The cast has no purpose. A Label is probably a Control subclass in this GUI framework, and the Children collection probably accepts Control. If so, the implicit upcast already happens and the explicit cast is pure noise. It repeats across eight categories: Weapon, OffHand, Body clothing, Body Padded, Body Mail, Body Top, Leg Armor and Head Armor. The repetition makes the blocks harder to scan and suggests a type issue that does not exist.

My plan is to drop the cast and call Children.Add(new Label() { ... }) directly. I am not considering a helper method for creating the header labels, even though the repetition points toward one. That would change the structure and go beyond a cleanup. Keeping each edit to the cast alone means the initializer contents, the docking and the order in which panels are added all stay the same. I still need to check one thing: whether Children.Add has any overloads, for example a generic Add<T> or one that takes something other than Control, which could resolve differently without the cast. If Children is a plain collection of Control, overload resolution is unaffected.

This is the only edge case worth worrying about. A typed collection that does not accept Label directly would fail to compile rather than misbehave at runtime. So a successful build is a meaningful check here. Other files carry the same redundant casts and are being changed alongside this one. Those need the same check against the Add overloads they call.

No new behavior needs testing. If there is any coverage, it should pin down that each category panel still ends up with its header label as a child, showing the same prefixed text in white. In practice, building the project and opening the development GUI to confirm all eight headers still appear is a sufficient check.